The attack state and its queued attack command are full of misspelled identifiers: "Commond", "Commod" and "Excute" appear in the class name, its public methods, its state property, fields, locals and comments. This makes the code harder to read and search. Anyone looking for "Command" or "Execute" misses it, and the typos spread whenever someone copies the pattern. Please correct the spellings throughout the attack state and the command class to the standard English words. The attack behaviour, timing and pooling should stay exactly as they are. This is a naming cleanup only.

Right now AtkRoleEntityState keeps two queues of AtkCommond objects. One, m_WillAtkCommonds, holds the attacks waiting to run; the other, m_AtkCommondsPool, holds finished commands for reuse. It also tracks m_CurCommodPassTime. OnEnter takes a command from GetAtkCommond and sets it for 0.1 s. OnUpdate counts down the front command's ReleaseTime. When it reaches zero, OnUpdate calls Excute while ExcuteState is 0, and once the callback has moved it to 2 it pools and dequeues the command. AttackFinish queues the next attack for AtkInternal minus the time already spent, clamped at zero. The logic is fine. The problem is only the spelling: "Commond", "Commod" and "Excute" are not words. Search fails on them, and readers trip over them.

I'll fix the names everywhere they appear in this file. The class becomes AtkCommand. The public members become Execute, ExecuteState and SetCommand, with the backing field m_ExecuteState. In the state class, the fields, the GetAtkCommond helper, and the locals named commond or atkCommond all take the corrected spellings. I'll also update the comments that mention Excute and SetCommod, so the docs match the code. The existing Chinese comment describing states 0, 1 and 2 is spelled correctly and stays as it is.

I could have kept the old public names as thin forwarding members, or marked them obsolete, to protect other callers. That only makes sense if something outside this file uses them. The command class looks like a private helper of this one state: it is only constructed through the pool helper here, and its callback is always this state's Attack method. So I expect a straight rename is enough. Before committing I still need to search the whole project for AtkCommond, SetCommod, Excute and ExcuteState. That includes any string-based lookups or reflection, which the compiler won't catch. If anything turns up, it gets renamed in the same pass instead of getting a shim.

None of the behaviour-bearing details may change in the rename. These include the comparison `ReleaseTime <= 0`, the checks for state 2 before state 0, and the clamp of the next interval to zero. They also include the Contains check in Attack's completion callback, which stops AttackFinish from firing after OnExit has cleared the queues. Reset must still put the release time and m_Time back to 10 and clear the callback. The class is a plain C# class, not a component, so I don't expect any serialized asset references to break. That is worth confirming while I'm searching.

The risk in a mechanical rename is mixing old and new names halfway, for example renaming a field's declaration but not its use inside a lambda. Here that would mean the captured command in Attack, or the queue checked with Contains. The compiler will catch most of these. A reviewer should still look for leftover misspellings in comments and strings.

A test should pin the behaviour, not the names. After OnEnter, no attack should fire until about 0.1 s of updates have passed. A command must not be dequeued until its finish callback has moved it to state 2. The next attack's delay should equal AtkInternal minus the elapsed time, and be zero when that time has already run over. Finished commands should be reused from the pool, not allocated again. The test should also check that completing an attack after OnExit does not queue a new one. If these pass both before and after the rename, it is purely cosmetic.